The sales detail report dialog no longer builds. It still calls helper layers the project has dropped: the old form, grid and database helpers, the owner-form holder, and the per-user power check on the current user. Several of its private members also have unclear names. The grid's own filter and the ticket-print action expect columns the query never returns, including category, supplier, ticket number, return flag and memo, so those features fail at runtime. The dialog should compile against the current framework, open from the main window, and show cost and profit amounts per row.

Today `ShowDetail` attaches the dialog to `frmOwner.CurrentFrm` and hands the query to a method called `QDc6sO1MwI`. The constructor and `OnLoad` restore form layout through `FormHelper`. The load handler sets up the grid through `GridHelper`, checks rights with `DataUser.CurrentUser.IsInPower`, and wires the column menu with `GridHelper.InitColumnMenu` and a config connection. `RefreshTheData` runs its SQL through `DBHelper.GetSelectResultDataTable(GetConnection(), ...)`. Those APIs are gone, along with the `obriTro.DataHelper` and TreeList usings. The main change is to point each call at the current equivalents: `Main.Instance`, `FormConfig`, `DevFunc.InitGrid`, `DataUser.HasPower`, `DevColumnConfig.Instance`, `DevGrid`, `DataMgr.Instance.ExecuteForTable` and `PublicFunc.MsgError`. The time config key becomes a plain string, since the `DataBaseConfigKey` member is no longer something I can depend on.

The unclear private names get readable ones: `SetQuery`, `InitControls`, `OnGridCustomDrawCell`, `LoadTimeConfig` and `GetWhere`. In the companion file, the menu items and editors move to their designer names (`toolStripMenuItem1` through 7, `gridView1`, `gridControl1`, `cmbGoodsType` and so on), so both halves of the partial class have to agree on those names. That is the reason to rename rather than keep thin forwarding wrappers.

The deeper problem is the query. `GetWhere` now builds a DataView row filter over 类别, 供应商, 业务员, 客户, 销售单号, 备注, 名称, 编号 and 退货. The ticket printer reads `dr["小票号"]` as a boxed long. The SELECT returns none of 类别, 供应商, 小票号, 退货 or 备注, so the query has to add `s.typename`, `s.supplier`, `g.posid`, `g.isreturn` and `g.memo`, plus a constant 是否为典当单. The grid already keeps profit columns for users with the profit right. 总金额 is an expression column computed as 售价 × 数量, so I add 成本金额 as 成本 × 数量 and 利润 as 总金额 − 成本金额. Whether colProfit and colProfitRate bind to these names still needs a look in the designer. 小票号 comes from `g.posid`, and whether SQLite returns it as a long, which the cast requires, should be confirmed.

For the date filter, the helper `ThisPublic.GetDateFilter` goes away. I write the column explicitly as `g.SelledTime` and use `DevDateEdit.FormatBetweenDateTime`. The condition flips: the pickers filter unless the combo reads 自定义, which `SetQuery` selects when no date range is given. `InitToolStrip` drops `ThisPublic.InitDateRangeCombo` in favour of `TipManager.SetTipInfo`. Where the combo's items get filled now still needs checking, or the flipped comparison will behave oddly.

Some parts must stay as they are. The salesman restriction in `RefreshTheData` still reads `DataUser.CurrentUser.姓名`. The early returns on `m_IsLoaded` stay, and `Filter()` still runs after the DataSource is assigned, because it works on the DefaultView. Filter errors now show `ex.Message` plus the filter text through `MsgError` and are not thrown. Column removal for users without the cost or profit rights has to happen before the column config is applied, as it does now.

A test should open the dialog through `ShowDetail` and confirm the DataTable contains every column `GetWhere` and the ticket printer reference. It should set each filter editor and check that no row-filter exception appears. It should check that 成本金额 and 利润 compute correctly: with 成本 8, 售价 12.5 and 数量 4, 总金额 is 50, 成本金额 is 32 and 利润 is 18. It should also check that cost and profit columns are missing for users without those rights, and that the salesman combo is disabled only for users with the own-detail right but not the full-detail right.